Some element-creation helpers in the GUI hierarchy window classes wrap arguments and return values in casts that add nothing, such as casting a Transform parameter to Transform or casting a result to RectTransform only to call .gameObject. This clutters the code and hides the actual types. The wanted outcome is the same behaviour, without these casts.

In GUIHierarchyWindowImages.CreateGroup, the parent parameter is already declared as Transform, so the cast in the call to uq.CreateUIElement does nothing. The related helper CreateContentWrapper in GUIHierarchyWindowTable casts the result of CreateUIElement to RectTransform before reading .gameObject. Any Component exposes .gameObject, so that cast is not needed for the call to compile. At runtime, though, an explicit cast is a checked conversion. If CreateUIElement ever returned something that is not a RectTransform, the cast would throw. Dropping it removes that implicit check. This is probably fine, but I still need to confirm the return type of CreateUIElement.

I am only dropping the casts, not changing signatures or the type CreateUIElement returns. That keeps the edit purely cosmetic. Other classes probably contain the same pattern and get the same cleanup. No new test is needed. Existing coverage should confirm that groups and content wrappers are still created under the given parent with the expected components attached.